The cash-at-hand and cash-at-bank balances come out wrong when money moves between two accounts of the same kind. Moving 10 from cash to petty cash, or between two bank accounts, currently shows up as money leaving hand or bank, when nothing has actually left. Such internal transfers should leave those balances untouched, so the figures reflect real movement between hand and bank.

In the transfer totalling for hand accounts, a CashTransfer adds its TotalAmount when the source Account is Hand. It subtracts only through an else-if that checks whether ToAccount is Hand. A hand-to-hand transfer therefore takes the first branch and never reaches the second, so it counts as money leaving hand. The comment says so outright. The bank version mirrors this, and bank-to-bank transfers inflate it the same way. The cause is the else. If I make the two checks independent, a same-kind transfer adds and then subtracts the same amount and nets to zero. Cross-kind transfers still hit exactly one side, so they behave as before. I could add a special case that skips transfers where both ends share a type, but two independent ifs are simpler and handle every case uniformly. I'll rewrite both comments to state the netting behaviour.

A test should record a cash-to-petty transfer of 10, a bank-to-savings transfer of 5 and a cash-to-bank transfer of 7. It should then assert that CashAtHandBalance is -7 and CashAtBankBalance is 7. That pins down that same-kind transfers vanish and the cross-kind one still counts once on each side.